The late-bound Word interop wrappers for font properties (Bold, Color, ColorIndex, FontStyle, Italic, Name, OutlineFont, Shadow, Size, StrikeThrough, Subscript, Superscript, Underline, Application, Parent) each cast the reflection result to object before returning it, even though it is already object. These casts do nothing and add noise to code that is repeated many times and read often. The wrappers should return the fetched value directly, with unchanged behaviour: the same values, null still passed through as null, and the same exception handling. The aim is to make the repeated pattern easier to read and to clear the redundant-cast warnings.

Each property accessor in this Word interop class follows the same pattern. It calls value.GetType().InvokeMember with the property name and BindingFlags.GetProperty, stores the result in a local res, and returns it if it is not null. Otherwise it returns null. A catch for TargetInvocationException follows. The non-null branch returns (object)res. InvokeMember is declared to return object, so res is already typed object and the cast changes nothing.

There is no functional bug here. The problem is clutter and a compiler or analyzer redundant-cast diagnostic that repeats for every property: Bold, Color, ColorIndex, FontStyle, Italic, Name, OutlineFont, Shadow, Size, StrikeThrough, Subscript, Superscript, Underline, Application and Parent. The comment near the top already tells callers that null is passed on as null, and the cast adds nothing to that contract. The cast probably exists because the pattern was copied from a template where the local had a more specific type.

The smallest change is to drop the cast and return res. The surrounding code suggests a bolder option: collapse "if (res != null) return res; return null;" into a single "return res;", since both branches give the same result. I am not doing that here. The explicit null branch echoes the comment about null handling, and it keeps each accessor in the same shape as its neighbours. Any siblings that return a typed wrapper rather than a raw value probably need that shape. Keeping the structure also makes the change trivially reviewable, because nothing except the cast changes. I also avoid pulling the repeated InvokeMember calls into a shared helper for now. That would touch the exception handling in every accessor, and I am not changing that handling.

On edge cases: a boxed value type such as a bool or int Bold value, or a float Size, comes back from InvokeMember already boxed as object. Removing the cast does not unbox or copy it. A COM object returned for Application or Parent stays the same reference, so COM reference counting and lifetime are unaffected. Null still takes the explicit null branch. The catch blocks for TargetInvocationException are untouched, so whatever they do now, such as unwrapping or rethrowing, is preserved.

Other files in the interop layer are likely generated from the same pattern and probably carry the same redundant cast. I want to check them and apply the same change consistently, so the codebase does not mix two styles. The return type of each accessor needs a look as well. If any accessor returns something other than object, dropping the cast still could not change overload resolution or fail to compile, since res is already typed object. In the accessors I am editing, returning res and returning null sit side by side, so object is the expected return type.

Tests should not need to change, since behaviour is identical. Where coverage exists, it should confirm three things: a property that yields a value returns the same boxed value or COM reference as before; a property that yields null returns null rather than throwing; and a property whose getter throws still surfaces through the existing TargetInvocationException handling. A clean build with the redundant-cast warnings gone is the main check.